Several test classes keep their own private copies of the same small helpers. FrontEndTests, QuestionTests and LivingRoomTests each define a way to read the label of the i-th on-screen button prompt. QuestionTests and LivingRoomTests also each define a way to get the living room screen, and LivingRoomTests has its own accessor for the TV's screen manager. These copies drift apart: one already spells out a fully qualified list type. New tests would have to copy them yet again. I want each of these lookups defined once, in one place, so every test reads prompts, the living room and its TV the same way.

Right now FrontEndTests has a static Prompt(StarterGame, int). It reads the game's private currentControls list through GameDriver.Field and returns the myString of the control at index i, or null when the list is too short. QuestionTests and LivingRoomTests carry copies of the same method. Both also carry a static Room property that casts GameDriver.Screen("Living Room") to LivingRoomScreen. LivingRoomTests also has a TV property that reads livingRoomScreenManager from the room, and QuestionTests rebuilds that same lookup inline inside its Question property. None of this is specific to one test class. The copies exist only because each class needed them and nobody gave them a shared home.

GameDriver is the natural home. Every test already calls GameDriver.Field, GameDriver.Screen and GameDriver.Active, so these lookups belong next to those. I will add public static Room, TV and Prompt members to GameDriver. Prompt will keep the exact same semantics: the Count > i bound and null when out of range. The test "an empty request clears the prompts" relies on that null, so the bound must not change. I am choosing this over a shared base class for the tests. The tests are invoked as static methods taking (game, driver) through GameDriver.Play<T>(), so static members on the driver fit that pattern without changing how any class is declared.

In this file the change is mechanical. I delete the private Prompt and qualify each call as GameDriver.Prompt(game, i). Those calls are in the cover/main-menu test, BecomeAChristianTurnsFourPagesThenReturnsScript, and the control-replacement test. The Selected helper stays, because it is only used here. The same goes for QuestionTests and LivingRoomTests. They drop their Room, TV and Prompt copies and call the GameDriver members. QuestionTests' Question property becomes GameDriver.TV.activeScreen as MainGameScreen. Camera in LivingRoomTests stays local but reads from GameDriver.Room. I should check that GameDriver has the usings for List, SlideInControl, LivingRoomScreen and ScreenManager. I also need to watch that a bulk rename doesn't leak "GameDriver.TV" into the human-readable step descriptions. The LivingRoomTests messages "the question on the TV" and "the camera is at the TV" are prone to this.

No new test is needed, since behaviour should not change. The existing scenarios pin it down. The START GAME and CONTINUE prompts must still be detected. Null must still come back after ChangeControls() with no arguments. The living-room and question flows must still find the MainGame screen on the TV. If they all pass unchanged, the shared helpers are equivalent to the copies they replace.